In the payment amount field, a dot typed as the decimal point is accepted but left as a dot, so under a Polish setup the amount is misread or refused. A dot should act as the configured decimal separator, and a second separator should stay blocked.

Right now txtKwota_KeyPress lets through digits, the separator from mDanePodstawowe.Przecinek, '.' (46), Backspace and the Ctrl shortcuts. The guard that rejects a second separator only looks for the configured separator. With a Polish comma, "12.5" keeps its dot and probably fails to parse, or parses wrongly. A dot can also be typed next to a comma, or more than once.

I'll turn a typed '.' into the configured separator at the very start of the handler. Typed text then only ever holds one kind of separator, and the existing single-separator check covers typed dots too. Parsing with the invariant culture, or fixing the string at save time, would leave mixed separators in the box. The extra comparison with 46 becomes redundant but harmless, so I leave it. Pasted text does not pass through KeyPress, so a pasted dot is not converted here. The grid's "rozliczono" column should get the same conversion. A test under pl-PL should type "12.5.0" key by key, expect no messages on adding, and expect an amount of 12.50.